The code that parses the device's JSON for parameters, pages and modules uses throwaway local names like token2, token3, array, array2 and this_result. They say nothing about what they hold, so the update paths are hard to read and review. The same problem runs across several other files in the app. I want these locals to have names that describe their contents, such as the parameter list, page list, module list or a count. Behaviour must stay exactly the same. This is a readability cleanup only.

Today each update method pulls a child out of the token into a local such as token2 and then pattern-matches it to a JArray named paramList, array or array2. One update loops over token3 inside it, and CountPages adds into this_result. Nothing here is wrong at runtime. The names just hide what is being walked. In the page update, token3 is the "pages" array, while elsewhere token3 is one parameter name. That reuse makes the code easy to misread.

I'll fold the lookup straight into the pattern match, as in `token["parameters"] is JArray paramList`, since the separate local is never used again. Then I'll name the matched array after its key: paramList, pageList, moduleList. The loop variable that holds a parameter name becomes paramName. Loops over parameter and page objects keep `current`, which already reads fine. The accumulator in CountPages becomes count. I could have only renamed the locals and kept the two-step lookup. Inlining it is shorter, though, and means the same thing, because the `is` check still handles a missing key or a non-array value by skipping the block.

Semantics must not move. The Clear calls before each loop stay. So does the ContainsKey check and the rebuild of idToPageNew from scratch. The `$"{paramName}"` string form used for the dictionary key is also unchanged. The matching renames in the other files are the same kind of cleanup and need their own check that no behaviour changes. The existing tests over parameter, page and module updates and CountPages should pass unchanged. Any check worth adding is one where a missing "parameters" key leaves Parameters empty.